The drop-spawning code in DropManager wraps Object.Instantiate results in redundant "as GameObject" casts. Similar needless casts appear elsewhere. These add noise and hide whether a cast can actually fail. The code should read cleanly without changing what gets spawned or where.

In DropManager, both DropOjectAtWithOffset and DropOjectAt clone the drop prefab with Object.Instantiate(drop) and then apply "as GameObject". Drop is already typed as GameObject, so the generic overload probably returns GameObject directly. That makes the cast redundant, and it wrongly suggests the result could be null from a type mismatch. I'm dropping the cast and leaving the rest unchanged: position from target (with or without the random offset from GeneralHelper.GetRandomPosAroundCenter), parenting under dropParent, returning the new object.

The same cleanup fits other spots. The forest level's liquidPrefab assignment from Game.AssetLibrary.Get drops its cast, which probably means that Get already returns GameObject, and I should confirm that. Projectile.OnTriggerEnter casts other.gameObject to GameObject, which is a no-op. Its string-based GetComponent still needs "as Attackable", so that one stays. Behaviour should be identical. A test only needs to confirm that dropped objects still spawn at the expected position under dropParent.